The price-lookup helpers in this class are hard to read and maintain. The parameter `defalutPrice` is misspelled, and local names such as `srr`, `boo`, `skuString`, `retValue1`, `retPriceValue` and `retPrice1` say nothing about what they hold. In two places a `SKU_GoodsInfo` is built with `new` only to be overwritten on the next line. I want these methods cleaned up so the names describe the fetched page, the parse result, each SKU match and its price, the lowest qualifying price and the price after the coupon. Behaviour must not change at all.

The class has four related methods. `GetGoodsPriceOfCouponStartFee` and its deprecated `_old` twin take a goods id, a default price, a coupon start fee and a coupon amount. They fetch a page, run a regex over it, and keep the lowest SKU price that is at least `couponStartFee`, starting from the default price. They then subtract the coupon and write a formatted string to `finalPriceString`. The other two methods fetch the same data but only collect the distinct price strings into a list. All four were written with throwaway names. `srr` is the response body, `boo` is the deserialization success flag, and `skuString` is actually a `Match`, not a string. `retValue1` is the parsed SKU price, `retPriceValue` is the running minimum, and `retPrice1` is the price after the coupon. On top of that, the public parameter `defalutPrice` is a typo.

What is needed is purely a renaming pass. I plan `html` for the response, `parsed` for the flag, `skuMatch` for the regex match, `skuPriceString` and `skuPrice` for the captured text and its numeric value, `lowestPrice` for the minimum and `priceAfterCoupon` for the subtraction. I keep `retValue` as it is, since it really is the return value. I also keep `price` in the list-building methods, because it already reads well there.

The one name that leaves the method body is `defalutPrice`. Renaming a parameter does not change the call signature for positional callers, which is probably how it is called. However, any caller using a named argument (`defalutPrice: x`) would stop compiling. I should search the project for that spelling before renaming. The parameter also appears in the XML doc comment, so the `<param name>` entry needs to change with it, or the documentation warnings will point at a name that no longer exists.

The redundant `SKU_GoodsInfo skuInfo = new SKU_GoodsInfo();` followed by an assignment from `Str_To_Class` can become a single declaration. The throwaway constructor result is never read before it is overwritten, so dropping it only matters if the constructor has side effects. That seems unlikely for a data class, but it is worth a glance. I am not touching the `999999999999` sentinel, the `>=` comparison against `couponStartFee`, the `<` comparison that keeps the first lowest price, or the `<= 0` branch that selects the alternate format string. I am also leaving alone the empty-looking URL, regex and format literals and the `try` blocks around `TryParse`. Those shape behaviour, and this work is explicitly not meant to change any of it.

One subtlety to keep straight: inside the loops, `retValue` and `lowestPrice` are updated together, so the result is still the default price when no SKU qualifies. I must preserve that pairing exactly under the new names, and not collapse the two into one variable. Doing so would change the result whenever the default is lower than every qualifying SKU price. That makes it a behavioural change, not a rename.

For verification, the project should build cleanly, with no remaining references to `defalutPrice` anywhere. The strongest test is a characterization check. For a fixed response, both price methods should return the same `retValue` and `finalPriceString` as before, including the case where no SKU meets the start fee and the case where the coupon exceeds the price. The list methods should return the same distinct prices in the same order.